Overwriting a script silently deletes any other script with the same name in a different folder. For example, overwriting "Invoice" in Activities removes the unrelated "Invoice" in Error. Those are separate scripts, so an overwrite that keeps the name should leave them alone.

The rename path first removes the old document from `Scripting.Project`. It then looks for any document named `newName + ".cs"`, compared case-insensitively, and removes that one too. The aim is to avoid a duplicate name after a rename. An overwrite that keeps the same name probably goes through this path. Because the old document is already gone by then, the lookup finds the namesake in another folder and drops it. I will only drop the existing document when `newName` differs from `oldName`, using the same `OrdinalIgnoreCase` comparison.

I am not narrowing the lookup to the same folder. For a real rename the intent is still that the new name does not collide, so that behaviour should stay as it is. A case-only rename counts as the same name, so nothing extra is dropped, which is fine because the old document is already removed.

The test adds an "Invoice" in Error and then overwrites "Invoice" in Activities. It checks that the new content loads and that the name `Invoice` now counts two documents. The existing Receipt case still has to show that a class named Template ends up as Receipt.